This form's code compares strings through the Visual Basic runtime's CompareString helper instead of ordinary C# string equality. It makes simple checks hard to read: the unregistered-name red marking, tax-field enabling, the delete checkbox, focus moves and the per-cell help messages. One focus check is a tangled boolean expression. I want these comparisons written as plain C# equality, with exactly the same behaviour: same colours, same enabled fields, same messages, same focus moves. That makes the form easier to maintain and depend less on the VB helper.

Every string test in this form goes through Operators.CompareString with the text-compare flag set to false. That means an ordinal, case-sensitive comparison whose result is checked against zero. The callers cover a lot of the form: the colour logic for lblTyouaiNM against "未登録", the re-check of detail lines in 変更 mode, enabling txtTAX when lblSOUGAKU is empty, the chkDelete cell handler, the help text in CntFP.mcntFPstrMsg for each cell name, and the JAN and BUMON branches in the key-down and double-click handlers. C# == on strings is also ordinal and case-sensitive, so each call maps directly onto == or !=.

The one real difference is null. CompareString treats a null string as equal to "", while C# null == "" is false. For Control.Text values like lblSOUGAKU.Text, txtTyouai.Text and the name labels, WinForms returns an empty string rather than null, so the result should not change. Cell names like e.CellName and mrsMeisai.CurrentCell.Name should always be set for a named cell. The risky one is mstrNextFocus. It is reset to "" after use, but I still need to check where it is declared and first assigned. If it could start as null, the new != "" test would let it through and try to build a CellPosition from a null name. I will confirm it starts as "" or initialise it that way.

The focus check in the cell-enter handler needs more care. It currently reads !(x == "BUMON") | x == "BUMON" & Selectable == true. Since & binds tighter than |, that is "not BUMON, or (BUMON and selectable)", which reduces to "not BUMON, or selectable". I am writing it as mstrNextFocus != "BUMON" || mrsMeisai[e.RowIndex, "BUMON"].Selectable. The truth table is the same. The only change is that the BUMON cell lookup now runs only when the target is actually BUMON. That is fine, because the old code fetched that cell for every row anyway, so the lookup cannot throw where it didn't before. The "== true" on a plain bool is noise and goes.

I keep the mix of non-short-circuit & and short-circuit && exactly as it is in the other conditions. For example, the 変更-mode check still has & between the mode, row count and colour tests, and && before the name-label tests. The operands have no side effects that matter, but changing operators is outside this cleanup and would make the edit harder to review. Conversions.ToInteger and Conversions.ToLong calls stay as they are, since this is only about string comparison. That also means the VB-runtime import probably still has to stay. Whether any Operators usage remains elsewhere in the file decides if anything can be trimmed, which is worth a quick search.

No other files should need to change. The edits are confined to expressions inside existing methods, and no signatures or fields change. One exception: mstrNextFocus may need an explicit "" initialiser if its declaration does not already have one.

To pin behaviour, a test or manual check should cover several cases. Entering a nonzero unregistered 帳合 code should turn the label red. Entering "0" with an unregistered name should not. In 変更 mode with detail rows, fixing a red code with registered store and supplier names should run the detail re-check and restore C_COLOR_NM. With a tax class set, txtTAX should be enabled only when lblSOUGAKU is empty. A pending BUMON focus target should be skipped on a row where BUMON is not selectable but applied where it is, and other targets should always be applied. In every case the target should be cleared. The help text should match each cell name, Home and double-click should still open the right search from the JAN and BUMON cells, and End from JAN should still move to the total.